When the job history form first opens, the first job in the list does not show its details, so the fields stay blank until the user clicks another entry. Entries with no end date do not display properly. After a job is deleted, its values stay in the fields. The form should always show what is actually selected.

On first activation the form loads its lookups and reads the job history. It then sets List1.SelectedIndex = 0, and only after that sets boolFirst to False. The selection handler probably returns early while boolFirst is True, as it does on the sibling forms, so the first record never reaches ShowJobHistory. I'll clear boolFirst right after ReadText and before SelectJobHistory. The guard at the top of the event still stops later activations from reloading. I'm not adding a direct call to ShowJobHistory, because that would bypass the normal selection path. The same reordering is needed in frmEducation, frmTraining and frmBenefit.

ShowJobHistory assigns PeriodTo straight to the date picker. A job that is still current has no valid date there, which probably breaks the assignment or leaves a bad value. I'll guard it with IsDate and leave the picker as it is otherwise. PeriodFrom is treated as required. After rsJobHistory.Delete, nothing resets the inputs, and if no entries remain the lists stay empty while the fields still show the deleted job. Calling ClearFields right after the delete fixes that.

Tests should check three things: the first record appears on open, a job without PeriodTo loads, and deleting the last job leaves every field empty.